The runner's exit code and its stdin control need fixing. Today it exits 0 whenever the batch state is Succeded, yet a test aborted with a typed "a" can still leave the batch reported that way, so an aborted run looks like a pass to scripts and CI. The runner should exit 0 only when every test in the batch succeeded. Typed commands should also reach the right test: first the paused one, otherwise the one executing. A command that no test can take should be reported on standard error and not silently dropped.

Right now the process exit code comes from batch.State == TestsRunState.Succeded. A batch state is an aggregate, and whatever produces it probably does not treat an aborted test as a failure, so a Passing.xoml aborted by "a" can exit 0. The per-run lines printed just before the return already show each run's State. I will base the exit code on those states: every run in batch.Tests must be TestRunState.Succeded. Then Aborted, Failed or anything else gives 1, whatever the batch aggregate says. I keep the "Batch:" line as it is, for information only. The header comment should say "every test succeeded" in place of "the batch succeeded".

In ControlRuns the target is picked with FirstOrDefault(IsPaused || StillExecuting). That gives the first test in list order that matches either condition. With parallel tests, an earlier test that is still executing can win over a later one that is paused. Then "p" pauses a different test instead of resuming the paused one, and "s" steps the wrong test. I will search in two passes: the paused run first, and only when none is paused, the run whose State is Executing. StillExecuting probably also covers states that are not really running, and the explicit Executing state is the one that matters for "p", "s" and "a". When neither pass finds a run, the old code skipped the line with no output. I will write a line to standard error naming the trimmed command and saying that no test is paused or executing, then read on.

A test should start the runner on Passing.xoml alone and type "a" once the RC log shows the first page open. It should check that the output contains "Passing.xoml: Aborted" and that the exit code is 1. The existing mixed-suite test still expects exit code 1.